The Xamarin binding for the Star IO extension library still maps the Java nested enums IPeripheralCommandParser$ParseResult and IScaleWeightParser$DisplayedWeightStatus to managed enum types. Those values should come through to C# as plain Java enum objects so the parser and scale APIs bind and can be called from managed code.

The type-mapping lookup for the com/mivadex/starioextension package now pairs two Java nested enums with managed names: IPeripheralCommandParser$ParseResult with PeripheralCommandParserParseResult, and IScaleWeightParser$DisplayedWeightStatus with ScaleWeightParserDisplayedWeightStatus. I am changing the interfaces so that IPeripheralCommandParser.Parse and IScaleWeightParser.Status return Java.Lang.Enum. Once they do, these two entries point at managed types the binding no longer relies on, and I drop them. The rest of the table stays as it is, including the IDisplayCommandBuilder entries.

I leave the Register signatures untouched. The JNI descriptors still name the nested enum classes, so the Java side keeps resolving them. Callers get back a Java.Lang.Enum and have to read its Name() or Ordinal() themselves instead of switching on a C# enum. The commented-out IConnectionCallback members are a separate piece of this work. I still need to check whether the managed enum types themselves, and any invoker code that refers to them, must be removed or changed. A test should call Parse and read Status on a real reply and check that non-null Java enum instances come back with the expected names.